The Inspire Me button in this Android view filters local and remote media by an image media type. It should instead show motivational content, the same set the other Inspire Me screen and the motivational video list use. Without this, the button can offer the wrong content or nothing at all.

Right now InspireMe_Click keeps local media that are not default content, come from resources and have MediaTypeId equal to MediaType.Image. When remote content is ready and the network is connected, it also takes remote entries whose MediaTypeId equals AlarmClock.MVVM.Services.MediaType.Image. The other Inspire Me handler and the view model's motivational list now compare against (int)MediaTypes.Motivational, so this handler is out of step with the rest of the app.

I'll switch both filters to (int)MediaTypes.Motivational. The other call sites cast to int before comparing, so MediaTypeId is probably an int, and I'll do the same cast here. I'll leave the IsDefaultContent, FromResource and network checks as they are. Whether any other code still uses MediaType.Image needs a look. A test should check that only motivational items, local and remote, reach the Inspire Me list.